Players on the moto selection screen get no hint about what they can do next. When they have enough gold to buy the moto on screen, or to raise its rank, nothing points them to the buy or upgrade button. The achievement screen likewise does not point at a reward that is ready to claim. A pointing hand with a short prompt such as "Buy this better moto" or "Upgrade the moto" should appear only when the action is affordable. It should disappear when the action is not available or the screen is left. Tests should lock this behaviour down.

The moto selection tests check browsing, buying, upgrading and starting a race, but nothing about guidance. The refresh routine in SelectCarDlg fills in the ranks, the price or "Owned", and the coin count. It sends no signal about whether buying or upgrading is possible right now. I plan to make that refresh decide on a hint. An unowned moto whose price is within the player's gold gets a buy hint. An owned moto gets an upgrade hint when its rank is below Global.MAX_REINFORCED_RANK and the next step, (rank + 1) times the per-rank reinforce price, is affordable. In every other case, and whenever the dialog is not active, the hand is hidden. The achievement dialog gets the same treatment: point at the first item whose status is 1 and hide the hand on close.

Doing this in the refresh routine, rather than in each button handler, means one place covers every path: opening the dialog, prev/next wrapping, buying and upgrading. That is because all of them end in a refresh. The activeInHierarchy check matters. A refresh that runs while the dialog is closing must hide the hand, not show it over the main menu.

The existing tests need their starting gold adjusted so they exercise the hint. PlayShowsTheCurrentMotoAndBrowsingWraps starts with 620 instead of 120, so the owned first moto can afford the 500-gold first upgrade. After wrapping around back to moto 1 the hand should be visible, and pressing back must hide it. OnlyAnOwnedMotoStartsTheRace moves from 0 to 500 gold for the same reason. Going back to the owned moto shows the hand, and starting the race must hide it before the scene changes.

The edge cases the tests should pin down come from the flows. With 3500 gold, the second moto (price 3000) must show the buy prompt "Buy this better moto". The next moto is too expensive, so the hand must go away rather than linger at the old position. With 100000 gold the upgrade prompt "Upgrade the moto" shows at first. Once the rank reaches the maximum the hand must vanish, even though the gold would still cover another step. On the achievement side, the prompt mentioning rewards should appear while a reward is claimable. It should be gone after closing, and reopening and clicking an item must not bring it back once nothing is left to claim.